On the card carousel, cards whose status is NotActive or Closed show the "Active" status label. This misleads users about whether a card can be used. These two statuses should show no status text, the same as any status the carousel does not name.

The status property switches on UserCardStatus. Suspended, Blocked and Active each map to their own localized string. DeliveryPending, Dispatched and Created all share CM_Status_DeliveryPending. NotActive and Closed are explicitly mapped to CM_Status_Active, and the comment above the switch records that as intended, which is the actual problem. A closed or never-activated card is labelled "Active". I could add dedicated strings for these two states, but no such resources are referenced here. The request is for them to show nothing, so I map both arms to string.Empty and keep the explicit arms. That keeps the mapping visible and avoids relying on the fallback.

The comment needs rewriting so it no longer claims these states show the Active text. How an empty status renders in the carousel item is probably worth a quick look. A test should check that NotActive and Closed give an empty string, while Active, Suspended, Blocked and the three delivery states keep their current strings.